In multi-lap races, the time added at each checkpoint is wrong after the first lap. Later laps sample the reference time curve at positions that do not match their lap and checkpoint. Each checkpoint should read the curve at its real place in the race.

The loop that fills _timeToAdd computes progress as i * (0.9f / _nbCheckPoints). That is correct for the first lap: with 5 checkpoints, i from 2 to 5 gives 0.36 up to 0.9. After that, the formula keeps stepping by 0.18 from wherever the first lap ended. Lap 2's first checkpoint lands at 1.08, but the curve measures progress in laps, so it should be 1.18. Every checkpoint of lap k is shifted by (k - 1) × 0.1, and CarReferenceTimeCurve.Evaluate returns the wrong reference time.

I split i - 1 into a lap index and a checkpoint-within-lap. Progress becomes (i - 1) / _nbCheckPoints plus (((i - 1) % _nbCheckPoints) + 1) * (0.9f / _nbCheckPoints). This gives the same values as before for lap 1, so existing single-lap races keep their times. The last checkpoint of lap k lands on k - 1 + 0.9.

The lap part depends on integer division. I need to confirm that _nbCheckPoints is an int, because a float there would quietly break it. The curve also has to have keys out to nbLaps - 0.1, which still needs a look. A test should pin down the sequence for 5 checkpoints and 2 laps: 0.36 through 0.9, then 1.18 through 1.9. It should also check that lap-1 increments are unchanged.